The customer (cari) page in the WPF app has three problems. Deleting a customer card can still start while the delete button is disabled. When SMS sending throws, the loading panel stays open and the user gets no message. The customer-group balance filter ignores the balance option the user picked. Delete should only start when the button is enabled. A failed SMS send should close the loading panel and show an alert. The balance filter should use the user's real choice.

In `btn_sil_Click`, the only check before asking for confirmation is whether `grid.SelectedItem` cast to `Vw_Cariler` is non-null. If the handler fires by another route while `btn_sil` is disabled, for example a shortcut or a command binding, the delete prompt still appears. I'm adding `btn_sil.IsEnabled` to that same condition so the handler follows the button's state. I prefer this to adding a separate guard elsewhere. The SMS method's `catch (Exception)` is empty, so a failure leaves the loading panel up and the user is told nothing. I'll call `Genel.LoadingPanelClose()` there and show `JalmevexMessageBox.Alert` with a failure message.

Both group-balance handlers read `cmbCariGrupBakiye.SelectedValuePath`. That is the binding path name, not the chosen value, so `value` never reflects what the user selected. I'll switch both to `SelectedValue?.ToString()`, which gives null when nothing is selected. Whatever compares `value` further down probably needs a check that it still matches against the right strings and handles null. A test should confirm three things: a disabled delete button makes no prompt, a thrown SMS error closes the panel and alerts, and each balance choice filters differently.